In the AI player script, the distance checks for the AI player at index 7 are partly computed from the AI player at index 4 instead. For player3, player4 and the second comparison against playerAi[1], index 7 therefore reacts to the wrong teammate's position. Index 7's positioning decisions should use its own distances.

In the block that builds the distance values, d8 through d10 measure from playerAi[7] to playerAi[0], player2 and playerAi[1]. d11 through d14 then switch to playerAi[4] as the origin while measuring to player3, playerAi[1], player4 and playerAi[1] again. The grouping suggests all four belong to playerAi[7]'s set, so this looks like a copy-paste slip. Whatever logic consumes d11–d14 is probably making decisions for playerAi[7] using another AI's distances. I could rename the variables or restructure the block, but the smallest correct fix is to change the origin to playerAi[7] in all four lines.

d12 and d14 end up identical, both measuring playerAi[7] to playerAi[1]. I am keeping that as is, but it deserves a look where they are used. I also need to check that nothing relied on the old index-4 values, and that other origin indices further down are consistent. A test should place playerAi[4] and playerAi[7] at different positions and assert that d11–d14 reflect playerAi[7].